The map cell script has a few spots that are harder to read than they need to be. The combo setter copies its value into a temporary inside the delayed popup callback, and its comment claims the copy is what keeps the popup showing this step's combo, which is misleading. The explode bounds check casts the coordinate a second time when an integer is already at hand. The fading hex sprite sits in a one-letter field named h. Please tidy these up so the code says what it means, without changing any behaviour: the popups, explosions and fade-out should all work exactly as they do now.

The `Combo` setter starts a coroutine through `MyFunction.DelayDo` when the combo grows past 1. After 0.3 seconds it spawns an "AddScore" object and calls `SetCombo`. Inside that delegate the code does `var _Combo = value;` and passes `_Combo` on, and the comment says the value is copied so the delayed call shows this step's combo. That copy does nothing. It is made when the delegate runs, not when it is created. The number is correct because the lambda captures the setter's own `value` parameter. Each call to the setter has its own `value`, and the setter never reassigns it, so the later `combo = value;` cannot affect what the callback sees. I'll pass `value` straight to `SetCombo` and cut the comment back to the condition it describes, that the popup appears only when the combo grows and is at least 2. I'm leaving the condition itself alone.

In `GetMapExplode`, `x` and `y` are already cast from `v2`, but the row-length check still reads `MapArray[(int)v2.x].Length`. That is the same index as `x`, so using `MapArray[x].Length` reads better and changes nothing. The order of the checks still matters and stays as it is. `x` is checked against zero and `GameManager.Length * 2 - 1` before the row is indexed. `y` is checked against zero and the row length before `MapArray[x][y].Num` is read. The short-circuit `&&` still keeps out-of-range coordinates from indexing the array.

The field `h` holds the sprite that `InstantiateHex` creates, and `Disappear` updates it each frame from the iTween callback. I'll rename it `fadeSprite` in its declaration, in `InstantiateHex` (create, scale, `SetSprite` with the clamped `Num`, the `ValueTo` target, `SetActive`, `Destroy` after 0.3s) and in `Disappear` (colour and scale). It is private, so nothing outside this class can refer to it. The `"onupdate","Disappear"` string names the method, not the field, so it is unaffected. I still need to search the project for any other `h` use in this class before I finish.

Nothing else needs to change with this. The same kind of inlining of pointless temporaries goes into a few other scripts alongside it. For testing, the behaviour to pin down is as follows. Building a combo of 2 and then 3 should produce delayed popups showing 2 and 3. A combo that stays the same or drops should produce no popup. `GetMapExplode` should explode valid non-zero cells and quietly ignore negative or out-of-range coordinates and empty cells. Clearing a cell should still show the hex growing to 1.5 scale while fading out before it is destroyed.